Several GameSession methods are hard to follow because their locals carry meaningless names like num, num2, text, text2, @string, int3, empty, original2 and array2. This covers the NOS boost timing, the NOS counter label, the portal refill countdown, session initialisation, cone spawning, laser target reset, map cycling and the "like" handling. The NOS timing comment also describes drain and refill in the wrong order compared with the constants. I want these methods readable, with names that say what each value is and a comment that matches the code. Gameplay, replays and network behaviour must stay exactly as they are.

Much of GameSession uses opaque local names. In the NOS completion branch, the remaining count is `num`, and the two rates are `num2` (2.5) and `num3` (2). The boost end time is `CurrentTime + nosTankMax / num3 + nosTankMax / num2`. The comment above it says "drain the tank at 2 plus time to refill at 2.5", which reverses the pairing. The 2 is the refill rate and the 2.5 is the drain rate. The worked example (10 + 2.5 + 2 = 14.5 with a tank of 5) still holds either way, because the sum is the same. A reader trying to tune one rate would still be misled, so I will reword the comment to put refill first and drain second, matching the formula's order.

The other methods have the same problem. The portal coroutine computes elapsed time in `num` and splits the seconds left across `num2` to `num5`. The session setup reads prefs into `@string`, `int2` through `int8`, `@string2`, `text` and `empty`, then feeds them positionally into the 16-argument `SessionInit`. That positional call is where a wrong name hurts most. With names like `carBodyModel`, `logicType`, `currentRoomType` and `effectPrefabName`, each argument visibly lines up with the `SessionInit` parameter it fills. Likewise `purchasedSmoke - savedConsumedSmoke` makes the sign of the subtraction obvious, which `int3 - int2` does not.

I'm choosing pure renames over restructuring. For example, I could fold the repeated elapsed-time calculation in the portal coroutine into a helper, or collapse the duplicated cone instantiation. But the portal loop yields to `NetworkLobby.getServerTime()` between the two calculations, and `SessionInit` is recorded for replays. I don't want any change in evaluation order or in what gets recorded. Keeping every expression and call identical means the only risk is a name collision. In the FreeMode and TimetrialMode cases, I'll iterate `laserLookAtTarget` directly instead of copying it into a local array first. Iterating a field array in foreach behaves the same as iterating a copied reference to it. `doBoost`'s parameter becomes `boosting`; it is used only inside the method.

Collisions are the edge case to watch. C# rejects a local that shadows an enclosing local in the same method. I'm reusing `conePrefab` in three sibling branches and `lookAtTarget` in two braced case blocks. Those are separate scopes, but I still need to check that neither name is declared higher up in those methods. The numbered suffixes on the old names hint that something may have been. The same check applies to `carId`, `logicType`, `remainingNos`, `elapsedSeconds` and `secondsLeft`. In the session setup method, `availableNos` and `availableSmoke` are already locals, and `availableEffect` is assigned without a declaration, so it is probably a field. I'm leaving those as they are.

Nothing outside this file should need to change. Every name I touch is a method local or a parameter, and `doBoost` keeps its signature apart from the parameter name. I'll still search for callers that might pass the argument by name, just in case.

Since behaviour must not move, tests should pin down the existing outputs. A NOS press started at time 10 with `nosTankMax` 5 should end at 14.5. `AddNos` should label the button "0" when consumed exceeds available, and the count otherwise. The portal label for 3725 seconds left should read "1:2:5", with no zero padding. The session setup should pass purchased minus consumed for smoke, NOS and effects, and should force the logic type to "multiplayer" while Photon is connected. A recorded replay made before the rename should also play back identically afterwards.